Several identifiers in the scene-editing code are misspelled. The camera-drag handler uses a local named "tempCamerPos", and the stair part exposes a "buttom" field and comment. These typos make the code harder to read and search, and they should be corrected to proper English spellings.

In the camera-drag handler of SceneEditStageEx, the code takes the offset from m_screenTouchDownPos to the current touch. It copies Camera.main's position into a local called tempCamerPos and subtracts the offset's x and y. It then passes the result through m_sceneEditor.revisePosWithCamera before assigning it back. The only issue is the misspelled local name. I rename it to tempCameraPos and touch nothing else in the logic: the subtraction, the clamping call, and the fact that the down position is never updated all stay as they are. Because the variable is local, renaming it has no effect outside this method.

The Stair rename from buttom to bottom is different, because that field is public. Any code that reads it, and any serialized Unity data keyed on the field name, probably needs checking. A serialized-field rename could drop saved values, although this one is recomputed from the collider anyway. Behaviour should be identical, so a compile plus a quick drag and stair check in the editor is enough.